In the editor, the entity database helper creates an empty database, so quests, actors, items, locations, battle fields, ability effects and basics never get loaded. Lookups come up empty. The database should be filled from the asset files on disk so that editor tooling and tests can find these entities.

Under UNITY_EDITOR, the static constructor creates a new EntityEditorDatabase and then stops there. None of the typed collections get assigned. The generic loader already resolves the folder with EntityEditorDatabase.GetTypePath<T>(), lists the top-level *.asset files and iterates over them, but the loop body is empty. It hands back an empty list every time, so even calling it would not help. I'll make the loop load each path through UnityEditor.AssetDatabase.LoadAssetAtPath<T>, guarded by UNITY_EDITOR because that API only exists in the editor. Then the constructor can fill Quests, Actors, Items, Locations, BattleFields, AbilityEffects and Basics from that loader.

Some edge cases stay as they are. Subfolders are skipped because the search is TopDirectoryOnly. A missing folder is swallowed by the existing catch and yields an empty list. A load that returns null would be added as is, and that is worth checking. A test should confirm that an asset placed in a type folder shows up in its collection.